In SortGCitems, the bubble sort over the memo garbage-collection table uses a loop flag named bFinished. It is true while the sort is still running, which is the opposite of what the name says. Readers misread the loop's exit condition. The flag should be renamed to say what it really tracks, with no change to how the sort behaves.

SortGCitems bubble-sorts pGCtable.pGCitems by ulSize, swapping ulSize and ulOffset in adjacent entries. It keeps looping while a flag is true. The flag starts true, is cleared at the top of each pass, and is set again whenever a swap happens. Each swap also ORs 2 into bChanged and sets iLoop to the swap position, which shrinks the next pass. The flag is called bFinished, but it means "a swap happened, keep going". So "while (bFinished)" reads as the reverse of what it does.

I'll rename it to bSwapped everywhere it appears: the declaration, the while condition, the reset, and the set inside the swap. I'm not inverting the logic to match the old name, because that would mean negating the flag in three places for no gain. This is a pure rename. The ordering, bChanged, and iLoop handling stay the same, so existing sort behavior is what a test should keep pinning down.